The scanning routine creates a process object for each program and library it checks and never releases it. Long scans therefore hold onto handles and memory until the garbage collector runs. Each process object should be released as soon as that file's check is finished.

Each loop body over the program and library files (including the loops near "Now the DLLs...") creates a process object P. It runs the check, with empty catch blocks around parts of the work, and then moves on to the next file without releasing P. The underlying OS handles and redirected streams probably stay open until finalization. On a directory with many executables and DLLs, that can pile up. The fix is to dispose P at the end of each iteration, after the inner try/catch blocks close, in every one of these loops.

I could wrap P in a using block, but that would re-indent every loop body. Since the inner exceptions are already swallowed, a plain Dispose call at the end of each iteration is a smaller change. One edge case: I should check whether anything can throw out of the loop body before the Dispose call, because then P would leak on that path. A test should scan a folder with many files and confirm the handle count stays flat.